Every time the main form redraws its message tree, each transaction node gets a newly created bold or regular font, and none of those fonts is ever released. In a long session with frequent refreshes, GDI font objects pile up without limit. Redrawing the tree should reuse the same two fonts, so the cost stays flat no matter how often the tree is redrawn.

Today the TreeView update in FrmMain walks the nodes and gives each one a font built as new Font("Microsoft Sans Serif", 9, FontStyle.Bold or Regular). Which style a node gets depends on whether FrmOpenParameters.Info.Position is EQP and whether the node's Direction is the one coming from the other side. Each call allocates one Font per node. Nothing disposes them, and a replaced NodeFont is simply dropped, so GDI handles build up until finalization catches up, if it ever does. Only two distinct fonts are ever needed, so I will hold one bold and one regular font in static readonly fields and assign those.

Making them static rather than per instance means they are never disposed. That is fine because they live as long as the application. TreeNode.NodeFont only keeps a reference and does not take ownership, so sharing one Font across many nodes is valid. The bold/regular choice and the direction test stay exactly as they are. A test should confirm that the nodes keep the right bold or regular style for both the EQP and host positions, and that redrawing the tree many times leaves the GDI object count steady.